On the purchases list, once loading the next page fails (for example, the session is briefly invalid), scrolling never loads more purchases, even after the problem clears. A failed page should be requested again on the next scroll. The first page should also not be fetched twice while it is still loading.

In the scroll handler, the background fetch catches ApiEmptyResult, builds an empty list and does nothing else. The guard flag canLoadNewSet is probably cleared before that request starts and is only reset on success, so one failure leaves it closed for good. I will set it back to true in that catch so the next scroll tries again. The new comment says the same page is fetched again, so I need to confirm the page counter only moves forward on success. The startup fetch of page 1 is queued without touching the flag, so a scroll during that load could ask for data a second time. I will set the flag to false before queuing it.

On a failed first load I set the flag to null, not true. canLoadNewSet is nullable, so I still need to check how the scroll handler reads null and make sure it acts as intended. The test should sign in with 15 purchases and see 10 rows. It then drops the user's tokens, scrolls and still sees 10 rows. After restoring the tokens, one more scroll should show 15.